The account balance query for a sub-account pulls vouchers from every location and section. A balance asked for one location and section is therefore too large. The balance should only count that location's and that section's vouchers, so reports for each branch and section are correct.

The outer query selects from Voucher where AcSubID matches strAcMastId, Dt is at most strTDt, and T and R are both zero. It then groups by voucher.AcMastID together with the inner query's Cr and Dr. Nothing in that WHERE clause restricts by location or section, so vouchers from every branch are counted. I assume strLocID and strSecID are already in scope in this method and pass through sqlSafe the same way the other values do. I still need to confirm that against the method signature.

The simplest fix is two more conditions in the same Where clause: Voucher.LocID and Voucher.SecId, quoted and wrapped in sqlSafe like the existing values. I am not adding them to the InnerQuery aggregation here, and I should check whether its Cr/Dr also need the same filter to stay consistent. A test should seed one sub-account with vouchers in two locations and two sections. It should then check that the balance for one location/section pair counts only that pair's vouchers, and that the date and T/R conditions still apply.